Several event handlers and a validation routine in this form still use scratch names such as temp0 and temp1 for values that have a clear meaning. There is the parsed number in the decimal and integer text box handlers, and there is the integration time checked against the spectrometer's limits. Anyone reading or maintaining the code has to work out what each variable holds. The variables should get names that say what they hold, matching the renaming going on elsewhere in the project. The form must behave exactly as it does today, with no change in parsing, fallbacks or range messages.

Today the decimal box's leave handler parses the text with Convert.ToSingle into a float called temp0. On FormatException it falls back to 1.0f, then writes the value back with ToString, so "1.500" becomes "1.5". The integer key-up handler does the same with Convert.ToInt32 into an int also called temp0. It catches any Exception, falls back to 0, and writes the result back. The validation routine reuses an int named temp1 twice: once for txtIntegrationTime360 and again for txtIntegrationTime850. Each time it checks the value against getMinimumIntegrationTime(0) and getMaximumIntegrationTime(0), ends included, and shows an "Entry Error" message box when the value falls outside. Nothing is broken. The names just say nothing, and the comments are left to carry the meaning.

I will call the parsed value in both text box handlers "number". That word fits a float and an int equally well, and each is local to its own handler, so sharing the name causes no clash. For the validation routine I choose "integrationTime". I keep the single variable reused for both checks instead of splitting it into one for 360 and one for 850. Splitting would be a small structural change, and I want this to be a pure rename. One neutral name covers both uses, because the message text already comes from each box's Tag. The same approach is being applied in the other file, where t_tempStr becomes t_cellText, t_flag becomes t_isFilled and t_temp becomes t_message. So this file follows that convention, although it has no t_ prefix style here.

The edge cases have to stay as they are, and with a rename they do. An empty box or a lone "." still turns into "1" on leave. An out-of-range Int32 still becomes 0. The catch clauses keep their exact types: FormatException for the float path and Exception for the int path. The odd spacing in "int number =0" I leave alone to keep the edit focused. I still need to search the file for any other use of temp0 or temp1 outside these blocks. They are locals, so the compiler will flag anything I miss, but a later block might declare its own temp1 that would be worth renaming in the same spirit.

A test, if one is written, should pin the behaviour in place. Leaving the decimal box with "1.500" should give "1.5", and an empty box should give "1". The integer box should show 0 when emptied or overflowed. Each integration time box should show its out-of-range message just below the minimum and just above the maximum, and accept values at both ends.